In ActionMenu, each tower-type setter (church, watch, wizard) builds a throwaway local Color called temp only to assign it straight to cellSelectionController.selectedColor. That adds noise to three nearly identical methods. Tidy them so each setter reads as a single direct assignment of its selection color, with behaviour exactly unchanged.

Right now SetChurchType, SetWatchType and SetWizardType each declare a local Color temp, fill it with that tower's highlight tint, and then copy it into cellSelectionController.selectedColor. Every tint has an alpha of 0.5f. After that, each method sets controller.ClickAction to a delegate that calls cellFunctions.BuildTowerOfType with the matching factory tower. The local variable serves no purpose. It is used once, right after it is made, so it is an extra line in three places.

I'm going to put the Color constructor directly into the assignment and keep every component value exactly as it is. I considered pulling the three tints into named fields or merging the setters into one helper that takes a color and a tower. That would be a larger refactor, and this cleanup doesn't need it. Color is a value type, so assigning it inline behaves the same as going through a local. The ClickAction delegates stay untouched. There is no new behaviour to test beyond checking that each setter still produces the same selectedColor.